The animated frame control misbehaves when its frame collection is changed from a background thread. The animation restart runs off the UI thread, and writers cannot coordinate with the binding's lock. Replacing the whole collection also leaves the old animation running. Frames should update correctly from any thread, and the animation should restart whenever the frames change.

Today the constructor enables collection synchronization for SourceImages with a fresh private `new object()`. Code on another thread that mutates the collection has no way to take that same lock, so the synchronization does not actually coordinate with writers. I'll pass `((ICollection)SourceImages).SyncRoot` instead, since callers can reach that object and lock on it themselves. The comment needs to say so.

FrameCollection_CollectionChanged runs on whatever thread raised the change. It calls RestartAnimation, which calls BeginAnimation on a dependency object, and that has to happen on the dispatcher thread. I'll check `Dispatcher.CheckAccess()`: when we are already on the UI thread I call it directly, and otherwise I queue it with BeginInvoke. I prefer BeginInvoke to Invoke so a background writer that holds the SyncRoot lock can't deadlock against the UI thread.

The property-changed callback swaps the event handlers but never restarts, so assigning a new collection keeps animating the stale frame count. I'll call RestartAnimation there. The new value can be null, so RestartAnimation must treat null like an empty collection and clear the animation.

Tests should cover three cases. Adding frames from a worker thread restarts the animation without throwing. Assigning a new collection restarts it. Assigning null clears it.